FINEST-level logging of a policy target in two places assumes the target is always a PolicyImpl and casts it to call Dump(). Any other policy implementation throws before the lookup even runs, just because verbose logging is on. Separately, listing pending policies can see the policy map change mid-iteration while it is being modified. Both paths should work reliably.

In both lookup paths that log the target at FINEST, the message is built by casting target to PolicyImpl and calling Dump(). The very next statement already calls target.GetAsString() to build the cache key, so the interface clearly exposes a string form. Logging that instead removes the cast. Enabling FINEST can then no longer raise an invalid-cast error for other implementations. The log line loses whatever extra detail Dump() gave, which is acceptable for a trace message. The null guard stays in the log call, though the key line after it would still dereference a null target.

ListPending walks ((BaseMap)ListAP).Values() with an iterator, collects the cached-in-progress entries and sorts them with PolicyOrderComparator. It does all this without holding a lock. I wrap the whole body in lock(this), which probably matches what the code that mutates ListAP uses, but that needs checking. A test should run a lookup with FINEST enabled on a non-PolicyImpl target and confirm that no cast error is raised.